Duration calculation for daily activities fails when the following day's list at the same position holds no activities, since it tries to read a first entry that does not exist. Also, an activity without a continuation should last until midnight of its own downloaded day, so daily totals come out right.

For each activity, the code computes tdpInSeconde as nextTempDate minus tempDate. If there is a following day and its SortedDailyActivities has an entry at dataInd, it adds the TimeOfDay of that entry's first activity start. It only checks the index bound and not whether activities is empty, so First() throws on an empty list. I'll add an emptiness check to the same condition. An empty continuation then goes to the else branch, the same as having no continuation at all.

The else branch currently calls nextTempDate.AddDays(1). It depends on whatever nextTempDate already holds, and that value is set earlier than this code. It probably doesn't equal the start of the current day, so the result can overshoot the end of the day. The comment states the intent: a 22:30 start should give 5400 seconds. So I'll anchor the end explicitly: take the Date of the last record in activity[dayIndex].DateOfDayDownloaded and add one day. This assumes records is never empty here, which still needs a look. Tests should pin down the 22:30 start giving 5400 seconds, the last day in the list, and a following day whose list at dataInd is empty.